The bubble effect base class is hard to read. Its locals and fields have meaningless names. The starting alpha is kept in a field called just `a`, and the per-frame fade step and the tracked world position live in locals named `num` and `vector`. Anyone touching the fade or positioning logic has to decode what each value means before changing anything. Please give these values descriptive names so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: the fade amount, the lifetime countdown and the screen placement should be unchanged. The accompanying comments should match the new names.

Right now `Awake` stores the image's starting alpha in a protected field `a` and sets `timeLeft` to `fadeOutTime`. Each `Update` computes `fadeOutTime / deltaTime` into `num`, then divides `a` by that value. The result is the alpha step, which gets subtracted from the image color. The comment already explains this as `a * deltaTime / fadeOutTime`. `UpdatePosition` copies the tracked object's position into `vector`, adds `offSetX` and `offSetY`, and writes the screen point into `imageGroup.anchoredPosition`. Nothing here is wrong. The names just hide meaning: `a` is really the initial alpha, `num` is the fade-out amount for this frame, and `vector` is a position.

I'll rename `a` to `initialAlpha`, `num` to `fadeOutValue` and `vector` to `position`, and update the Update comment so its formula uses the new field name. I'm deliberately leaving the arithmetic as the two-step division. Collapsing it into a single multiply would read better, but it could shift the floating-point result slightly, and this is meant to be a pure rename. The zero-`fadeOutTime` behaviour described in the comment stays as it is. `a` is protected, so subclasses of this abstract class may read it. I need to search the project for derived bubble effects that reference `this.a` and update them too, or they will fail to compile. The other scripts are getting the same kind of cleanup in parallel: `component` becomes `player`/`hitPlayer`, `componentsInChildren` becomes `renderers`, and redundant casts go away. That's consistent, but those files don't affect this one.

No new test is really needed. Compiling the project catches any missed subclass reference. If a check exists, it should confirm that after a known number of frames the alpha and anchored position are identical to before.